The OCR04 unhanging test marks a hanging as loaded by writing straight into ocynk.do_odwieszenia. Real data never arrives that way. A hanging counts as loaded because it has specification lines with pieces and weight. The test should seed the loaded hanging that way, so it checks the panel against realistic data.

Today the test builds a traverse, then two hangings on it: full and empty. It flags full by inserting its id into ocynk.do_odwieszenia. Then it opens two oc_odwieszanie rows, waiting and done, and opens the panel. That shortcut writes a bookkeeping table directly. Whether do_odwieszenia is still a table the panel trusts, or is now derived from the hanging's contents, still needs a look. Either way, the test depends on a state nothing in the application creates.

I'll insert a row into ocynk.oc_podwieszanie_spec for full instead, with 2 pieces and 40 kg. Full then becomes loaded through its contents, and empty stays without a spec line. The test must still pin down that the panel tells the loaded hanging's unhanging apart from the empty one's. If some unhanging logic reads the quantity or kg columns, non-zero values keep it from treating the spec line as empty.